Two method names in the menu and ads code are misspelled: the top-banner method on AdsManager has a tripled "n", and the back-button handler in MainMenu has a stray capital "O". The misspellings make the names harder to search for, read and call correctly. They should be spelled normally, with no change in behaviour.

Today MainMenu calls AdsManager.Instance.ShowBannnerAtTop() when it starts up, and this just forwards to StartAppWrapper.showBannerAtTop(). Its private BackPressOPerations() is reached from three places: the Escape key check in Update, the "back" button branch, and the "sound" button branch. Both names are plain typos. I am renaming rather than adding correctly spelled wrappers, because wrappers would leave the bad names as a second, confusing way in. The rename has to land in the declaration and every call site at once, or the project stops compiling.

BackPressOperations is private, so only MainMenu uses it. ShowBannerAtTop is public, so any other script or scene event that refers to the old banner name needs a look; a search for "Bannner" across the project should settle that. The method bodies do not change. The check is that the project compiles, that the top banner still shows when the menu starts, and that Escape, "back" and "sound" still run the back-press handling.